The palette batch association endpoints (associating batches with a palette and removing them) read the palette through the palette reader, which is gaining options to load extra palette detail on demand. These endpoints only need the basic palette record. They should keep behaving exactly as they do now and should not pay for detail they never use.

In three places this service opens a transaction, builds a PaletteReader and calls GetPaletteInformations with just the year and the palette identifier. The resulting PaletteInfo goes to PaletteBatchAssociationWorker for the association and removal steps. The reader's signature is probably changing elsewhere to take three boolean options that decide which optional parts get loaded. One of them is likely the active weighing, which the new PaletteWeighingManager can now fetch for one palette or for many. I have to choose for each call site, and these flows never look at that extra data, so all three options are false.

I pass the flags explicitly rather than leaning on any default, so each call site shows it wants only the base palette. I still need to check that PaletteBatchAssociationWorker reads no PaletteInfo field that one of these flags would now leave empty. If it does, that flag has to be true for that operation. A test should confirm that associating, listing and removing batches give the same results as before. Ideally it should also confirm that these calls run no weighing lookup.